Searching category attributes and product attributes can fail at run time when the paged results are mapped to models, because the mapping ends up inside the database query. Both searches should return correctly mapped, paged and name-ordered results without the query provider rejecting the mapping.

Both searches build an IQueryable, order it by ID and page it with FilterByPaging. They then call Select with AttributeMapper.CategoryAttributeMap or BaseModelMapper.MapProductAttributeModelFromEntityList while the query is still deferred. Those mappers build model objects and probably call code the query provider can't translate to SQL, or rely on the entity being fully loaded. So the provider either throws or maps against a query it can't run. The same pattern appears in the vendor product, manufacturer product, account price point and product category selector queries, and they get the same treatment.

I'll materialise with ToList right after FilterByPaging. Filtering, ID ordering and paging stay in SQL, and only the current page is pulled into memory. The mapping, the OrderBy on Name and Distinct then run as LINQ to Objects on the mapped models. Rewriting each mapper as a translatable expression would be wider and more fragile. A test should run both searches with paging and check that no provider exception is thrown, that results are mapped and sorted by name, and that totalPages and totalCount still come from the database query.